Several dialogs take a DocumentWorkspace but keep it in a field named `_editor` and take it through a constructor parameter named `editor`. That reads badly in expressions like `_editor.CurrentEditor`, where the "editor" holds an editor. The names should say "workspace" so the code is easier to read. WolframAlpha already stores its field as `_workspace`. Behaviour must not change.

In FontSelector the DocumentWorkspace goes into `_editor`. Every use then reaches through it, as in `_editor.CurrentEditor.SelectionFontSize` and `SelectionFontName`, when the font and size lists load and again when the choice is applied. The confusion comes from the type being a workspace that exposes `CurrentEditor` and `CurrentDocument`. Calling it an editor mixes up the container with what it contains. SynonymReplace and Summarizer use the same `_editor` pattern. WolframAlpha already stores to `_workspace` but still names its parameter `editor`. I'll rename the field to `_workspace` and the constructor parameter to `workspace` in all of them, so the naming is consistent. I'm not changing the type or adding a getter that goes straight to the current editor. That would be a bigger API change, and it would hide the fact that `CurrentEditor` is looked up each time it is used.

This is a pure rename, so the logic stays the same. The null checks on `fontList.SelectedItem` and `sizeList.SelectedItem`, the `(int)` cast, and the close-on-accept flow are all left alone. Comments that name the field also need updating, such as the one in Summarizer that says UpdateSummary reads it. Callers pass the argument by position, probably, so they shouldn't need changes, but any named-argument call sites still need a look. A build plus opening each dialog once is enough to confirm nothing changed. No new test is needed beyond the existing behaviour staying the same.